During the battle tutorial, tapping in the gap between two tiles, where no tile is touched, raises an exception instead of being ignored. Such stray taps should do nothing, so the player stays on the current scripted step and the tutorial does not error out.

In the touch handler, each tutorial step (ROTATE1, MOVE, CHAIN, FLICK, FLICK2) checks the tapped unit through touchedCollider.gameObject, for example IsPartyInTile for ROTATE1. When the tap lands between tiles, touchedCollider is null, so that dereference throws. I want one early return before the per-step branches: if nothing was touched and the lesson is one of those five steps, leave. That matches how a tap on the wrong unit is already refused. One guard is simpler than adding null checks inside every branch. I keep it limited to those steps so that other training states keep their current behavior.

There is a knock-on effect. A refused tap leaves holdTile unset. The release handler then compares prevHoldTile == holdTile, and both may be null, so a tap-rotate could fire with no unit held. That condition also needs holdTile != null. A test should drag to the midpoint between T_0 and T_1 and assert that no exceptions were recorded.